In Drop's setup, the random vector that sets the coin's launch direction is named after where it comes from, not what it is for. That makes the path math harder to follow. It should read as a launch direction, and the drop behaviour should stay exactly as it is.

Drop's setup places the object at the given position and draws a vector from Random.insideUnitCircle. It takes the y component as lift and flips it to positive when it is negative. Lift is then clamped: the branch shown sets it to 0.2f, and the condition on that branch needs reading exactly before I rely on it. The path is then x times 0.5f for the horizontal part, plus lift, all scaled by force. The local is called insideUnitCircle, which repeats the API name and says nothing about its role. I rename it launchDir. Lift keeps its name because it already says what it means. The nearby cleanup of the Boss orbit offset and coin-roll variables follows the same aim.

This is only a rename, so behaviour must not change. There is still exactly one Random.insideUnitCircle draw and the same arithmetic, so the random sequence and every drop trajectory stay the same. A test can seed Random and check that path and the active state after Setup are unchanged for a given position and force.